When editing note text, the highlighted edit-text frame box can come out wrong because the frame points carry a stray Z value before being converted from note text coordinates. Separately, after a note edit, the note's display is sometimes not refreshed. Both need fixing.

In the frame-box code, each point of topEditTextFrameBox is multiplied by transformToNoteTextCoord in place. The comment says the points move from note text coords to note model coords. Any Z component already on a point goes into that multiplication, so a leftover depth value probably shifts or tilts the frame off the note's plane. The frame lives in the text plane, so I set Z to 0.0 on each point just before it is transformed. frameBoxWithoutTopEditTextFrameBox goes through a similar loop; whether it needs the same reset still needs a look. I limit this to the top box for now.

In the else branch after an edit, the code calls UpdateSelectedNoteInfo, then the note's IEvaluation.Update, then notesEditInteractionHandler.UpdateScene. Nothing marks this object dirty first, so a later redraw may reuse stale state. I set NeedsUpdate to true before those calls. A test should check that frame points come out with zero Z offset and that NeedsUpdate is set after an edit.